On the plain ConversionContainer, registering a converter for a type pair throws if that pair was already registered or was looked up before, because lookups cache their result even when it is null. The thread-safe container accepts this and replaces the entry. Registering after a lookup should work the same way in both containers.

Right now Register builds the Pair of input and output type and calls _converters.Add. _TryGetConverter also calls Add, after it has consulted the searchers, and it stores the result even when that result is null. So a single failed TryGetConverter<string, int>() makes any later Register of a string-to-int converter throw ArgumentException. A converter that a searcher found and cached blocks registration in the same way. The existing test even asserts this difference from ThreadSafeConversionContainer.

My fix is to have Register write through the indexer, so it replaces any cached entry, whether null, found by a searcher, or registered earlier. The lookup path keeps using Add, since it only runs when the pair is missing. I will update both comments to match. I'm not going to clear the cache on lookup failure: remembering failed lookups is still useful. The test should loop over both container types and check three steps for each: the first lookup returns null, Register succeeds, and the next lookup returns the registered instance.